Exporting recognition results to the spreadsheet ignores what the user sees on screen. After a batch recognition, any corrections made in the batch table are lost, because the export is rebuilt from the raw results. After a single recognition from the model, the header row is dropped from the export. The export should match the table as displayed, including edits and the header.

In the export path, when the last run was a batch, the rows always come from RecogExport.BuildBatchAoaSameAsSingle(lastBatch.Results, labels). That ignores tableModel, which holds the batch table as rendered, including any cell edits. So edits never reach the file. I will prefer tableModel when tableModelIsBatch is true and it is non-null. I fall back to rebuilding from results only when the table is gone. I am not re-running the builder on the edited cells, since tableModel is already the layout that gets shown.

On the single path, the rows fall back to model.Rows when there is no lastGlm. That skips model.Header, so a headed table exports without its header. When HasHeader is set, I will put Header in front of Rows, which needs System.Linq.

The other side of this is that lastGlm must be cleared whenever the engine's table replaces the display. Otherwise stale cloud rows still win over the current table. That reset is being added where tableModel is set.

Tests should pin three cases. An edited batch cell shows up in the export. A headed single-model export starts with the header. A stale lastGlm is not used after an engine table is shown.